Logging in the Windows client controls runs through several different loggers: LogManager, Log.Exception, ErrorLogger, log4Tech and a few instance helpers. This makes call sites inconsistent and hard to maintain. All of these controls should log through one shared client logging entry point, without changing what gets logged.

In this control, the load path logs "Lade Layout" through LogManager.Log before setting isFormLoaded. Its catch blocks also go to LogManager.Log: one passes the exception with null, true and LogLevel.Error, and the other passes only the exception before showing the error dialog. The other controls each use their own facade (Log.Exception, ErrorLogger.LogError/LogException, log4Tech.LogInfo, a bare Log helper), so nothing is consistent. I am pointing every one of these calls at ClientLogExtensions and keeping the argument shapes as they are.

Here the replacement is a mechanical swap to ClientLogExtensions.Log with identical arguments. I still need to check that its overloads accept the same (object, Exception, MethodBase, bool, LogLevel) and (object, string, MethodBase) forms, so that the null arguments don't resolve to a different overload. The dialog and the isFormLoaded ordering stay untouched. A test could check that a failing load still produces one error entry and still shows the message dialog.